The sound entry point on `AudioScript`, `playMusic`, takes an integer that picks which sound to play or stop. That integer is currently named `animation`, which is misleading. It has nothing to do with animations. It is a sound selector: attack, death, splash and level-result sounds, start background music (-1), stop background music (-2). Anyone reading or calling the method is nudged to pass an animation state. Please give the parameter a name that says what it is. The sounds each code plays, and the rule for which ones restart or are skipped while already playing, must stay exactly as they are.

Right now `playMusic` takes an `int` named `animation`. When `StaticVariables.soundsEnabled` is true, it matches that value against a chain of else-if branches, each tied to one `AudioSource`. Most branches only call `Play()` when their source is not already playing, as with `tigerAttackSource` and `waterSplashSource`. Code 2 always calls `eatingSource.Play()` and code -1 always calls `bgMusicAudioSource.Play()`. Outside the `soundsEnabled` check, code -2 stops `bgMusicAudioSource`. Nothing in the method treats the value as an animation. The name is simply wrong for what the number does, and the doc comment above the method already talks about it as sound codes.

I'm renaming the parameter to `soundCode` and updating every comparison in the body to use it. I'm not touching the branch conditions, the order of the checks, or the `isPlaying` guards. The chain has some unevenness that I'm leaving alone because it's beyond this task. The 5, 6 and 7 branches put the `isPlaying` check inside the branch instead of in the condition. Code 13 is tested after 14 and 15. Code 10 has no branch and falls through to doing nothing. The -2 stop also runs even when sounds are disabled, and that has to keep working so music can still be switched off. The body invites replacing the magic numbers with an enum, but that would change the method's signature and every caller in the project. That's a much larger change than fixing a misleading name, so I'm sticking to the rename.

In C#, a parameter name is part of a method's public surface only through named arguments. Any caller that writes `playMusic(animation: ...)` would stop compiling, so I still need to search the project for such calls, though positional calls are probably the norm here. I should also check whether the XML doc comment above the method has a `<param name="animation">` entry. If it does, it needs the new name, or the compiler will warn about a mismatched param tag. Callers that store or pass this value in their own variables named after animations would benefit from the same clarity, but they don't have to change.

Since this is only a rename, a test should show that behavior is identical. Each known code should trigger its source's `Play()` under the same conditions as before. Codes 2 and -1 should restart even while already playing. The guarded codes should not restart. An unknown code like 10 should do nothing. Code -2 should stop the background music whether or not `soundsEnabled` is set.